The syntax language's default lexical state gets its default highlighting style by looking up a style named "DefaultStyle". This constructor never registers that style, so the lookup can come back empty. The language should define its own default style so the lookup always succeeds.

Right now the constructor registers KeywordStyle, CommentStyle and NumberStyle in HighlightingStyles. It then assigns this.HighlightingStyles["DefaultStyle"] to the DefaultHighlightingStyle of the "DefaultState" lexical state. The comment next to that assignment says the lookup only works if the base class happens to supply a "DefaultStyle" entry. I don't want to depend on that. The cleaner fix is to register the style here alongside the others, so it exists by construction. The alternative would be to guard the lookup or drop the assignment, but that would leave text in the default state without a defined style.

The new style uses null plus Color.Empty for both colours. That should mean it imposes no colour and plain text keeps the editor's defaults. With the style always present, the warning comment no longer applies, so it goes. Whether the base class already adds "DefaultStyle" still needs a look, because adding a duplicate name might throw or shadow it.

A test should construct the language and check that the DefaultHighlightingStyle of LexicalStates["DefaultState"] is non-null and named "DefaultStyle".